Soil design code data is read from two separate global collections: one for the built-in codes and one for the user-defined codes. The drawing routines in this file, which draw the code table in the side legend or the user design code table near the bottom of the drawing, still read those two collections directly. Other parts of the program now read the same data from one shared holder. All readers should use that single source, so the drawn tables always show the same factors and case names as the analysis and cannot drift from it.

At present, when a stage has a single soil code and the side legend is drawn, this routine passes `SoilCodes(DS.Stages(MyN).SoilCode_Index)` to `Draw_SoilCodeTableOnSide` along with the case index. In multiple-code mode it passes the whole `UserSoilCodes` collection, either to `Draw_UserDesignCodesG` for the table placed above the bottom edge, or to `Draw_UserSoilCodeTableOnSide` for the side legend. The layout arithmetic around these calls, such as the `FIXPOINT` step of `(LoadGroup_NrOfLabels + 7) * 19 + 20` and the 15 px lift per selected code, does not depend on where the data comes from.

The need comes from the other modules. The design section code, the helical pile settings and the sibling drawing routines now take built-in codes from `SoilCodeDefaults.Columns(...)` and the user list from `SoilCodeDefaults.ColumnList`. If this file keeps reading the old globals, the drawing could show a different code set from the one the analysis used. It could also fail to build if those globals are retired, which is probably the plan. I could keep the old names as aliases that point at the new holder. That would still leave two names for one thing, so I will switch the three call sites directly and leave the argument order and layout untouched.

The main edge case is indexing. `SoilCode_Index` and `SoilCode_Case` must mean the same thing in `Columns` as they did in `SoilCodes`. I also need `ColumnList` to have the element type that `Draw_UserDesignCodesG` and `Draw_UserSoilCodeTableOnSide` expect. I still need to check that in the holder's definition. I should also search the rest of the project for any remaining reads of `SoilCodes` or `UserSoilCodes`.

A test should render one stage that uses a single built-in code and one stage that uses several user codes, in both legend modes. It should check that the printed code name, case names and factors match the entries in the shared holder. It should also check that the table positions and the following `FIXPOINT` offset are the same as before.